The view code doesn't build on its own. It still depends on the old `Handelabra.Sentinels.UnityClient` namespace and on `ProductDataModel` lookup names that are no longer available there. We want the deck and product download and purchase checks to compile against the current product model and keep working the same way, so that the view layer can stand alone.

This file has three static helpers: `IsDeckDownloaded`, `IsProductDownloaded` and `IsDeckPurchased`. They find the owning expansion or product through `ProductDataModel.FindExpansionWithDeckIdentifierContained` and `FindProductWithIdentifier`. The file also still imports `Handelabra.Sentinels.UnityClient`. The same cleanup is going on across other View files, which are dropping `UnityClient`, `UI`, `Setup`, `AI` and similar imports and gaining local types such as `Analytics` and several enums. This file follows suit. It loses the stale using and calls the lookups by the names I'm standardizing on: `FindExpansionWithDeckIdentifier` and `FindProduct`. I still need to check that `ProductDataModel` really exposes those names and resolves from `Handelabra.Sentinels.View` or `Engine.Model`. I'm renaming the calls rather than adding alias wrappers, because the wrappers would only keep the old namespace's vocabulary alive.

Behaviour should not change. A null expansion means the deck isn't part of an expansion. A null product makes `IsProductDownloaded` return true. I need to confirm that the renamed deck lookup still matches a deck contained in an expansion and not only an exact identifier, because the old name implied containment. Tests should pin down that a base-game deck counts as downloaded, that an expansion deck maps to its expansion, and that an unknown product identifier reports downloaded.